When a role with no daily task opens the task window's can-accept tab and the config offers no daily task template the role qualifies for, the game hangs or fails instead of showing the tab. The tab should open normally and list nothing. The task window should stay usable whatever daily-task templates the config happens to contain.

In TaskUtil, the daily-task draw takes the templates of task type 2, sub type 10 from GetTaskTemplateByTypeAndSubTaskType. It then loops with `while (true)`, picking one at random each time, until it finds a template whose first PreCondition row has a third field at or below the player's level. If no template meets that condition, the loop never ends. If the candidate list is empty, indexing at Random.Range(0, 0) fails. So drawing a task when none qualifies freezes or breaks the can-accept tab.

I will filter first and draw second. I walk cfgList once, collect every template that passes the same level check, then pick one at random from that list, or return null when it is empty. Retrying with a cap would still miss qualifying templates by chance and would waste draws, so filtering is better. Each qualifying template stays equally likely, as before. Callers now have to cope with null. I still need to check that the can-accept tab path treats null as "nothing to list".

The test accepts task 1001 and checks that the first tab lists exactly one title. It then syncs the role to level 60 with no daily task and a config that lists no daily task to draw. It clicks btn2 and asserts the tab opens with zero listed titles.